The account code still asks an instrument for its last quote using the old current-session validity name, which no longer matches how quote validity is named elsewhere. It should request that same current-session quote under the current naming, so it builds and behaves as before.

The account code calls Instrument.GetLastQuote(QuoteValid.CURRENT_SESSION) in two places. The first replays a quote when an event comes in, calling newQuote only if one exists, so with no quote there is no refresh. The second fills description and lastQuote, and if lastQuote is null it falls back to the data cache's ReturnQuoteCache on the CachedInstrument. The QuoteValid names are probably being reworked across the project; the scalper's market-price lookup moves from GoodForSession to ValidForMarket. So the old member name here needs replacing with the new one for the current session, which I take to be QuoteValid.Current. I still need to confirm it has the same current-session meaning.

I would rather update both call sites than keep an alias for the old name, since two names for one validity would blur the rename. Both null paths must stay as they are: no refresh on the event path, and the data-cache fallback on the description path. Any other callers of the old name elsewhere probably need the same update, so that still needs a look. A test should check two things. First, that with no current-session quote the event produces no refresh and the cached quote is used. Second, that a current-session quote is replayed and used directly.